When new HTML is loaded into the dialog's embedded browser, the custom context menu stops working. Only the first document ever gets the context-menu hook and sink, so later documents keep a stale subscription. Each document loaded should get its own context-menu handling.

Today SetDocumentText stops the browser, sets allowNavigation to true and assigns DocumentText. OnDocumentCompleted attaches OnContextMenuShowing to webBrowser.Document.ContextMenuShowing, plus the sink, only while handlersAttached is false. After that first completion the flag never goes back to false. When a new document replaces the old one, its HtmlDocument probably has no subscription, and the handler stays tied to the first document. The StringTable handler is attached on every completion, so it is not affected.

My fix is to reset handlersAttached to false in SetDocumentText, just before DocumentText is assigned. The guard then re-arms once per document. I keep the guard rather than dropping it, because a single DocumentText assignment can raise DocumentCompleted more than once, for example for frames. Without the guard the handlers could pile up on one document.

The comment in OnDocumentCompleted needs to describe the new behaviour. A test should load two documents in turn and check that the custom context menu appears on the second, and that OnContextMenuShowing runs only once per right-click.